When a collation-result frame is written to a text file with the kind column hidden, every body row's cells land one column to the right of their headings. The output should keep body values aligned under their headings whether or not kind is shown.

For each entry in LstCollationResultBody, the writer always adds a leading empty cell first. That cell is meant to sit under the kind heading. The existing comment says that this placeholder does no flag check for kind. So when IsCalcKind is false, the heading line loses its kind column while every body row still starts with the blank. Status and all the later values then land one column too far right. The fix is to gate the placeholder on the same ColumnCollationResult.IsCalcKind flag that the heading uses, following the IsStatusDisplay pattern used right after it. I am not adding a compensating blank elsewhere or stripping cells afterwards, because matching the heading's own condition is the direct fix.

The test should build a collation frame, turn IsCalcKind off, and write it with CollationResultTxtFileWrite. It should then check two things. The heading line should start at the judge-item column. A body line should split into the same number of cells, with the symbol and measured value sitting under their headings.